The member enumeration method in the Opc.DaldaNix namespace is hard to follow because its locals have numbered names: members2, member2 and memberInfo2. They do not say what they hold or how they differ from members and memberInfo. Please give them names that say what they are, so the method reads clearly. Its behaviour and the order in which it yields members must not change.

The method builds a dictionary keyed by OpcName. It fills it first from the children of content and then from the targets of references whose type is a HierarchicalReferences subtype. Each target is resolved through memberRetrieval and GetMemberCore. Every name added to this dictionary is first removed from members, so each name is yielded once. The method yields the remaining members, then the dictionary's values. The locals members2, member2 and memberInfo2 read like accidental copies of members and memberInfo. This makes it easy to use the wrong one, for example removing from or adding to the wrong dictionary. I plan to call the dictionary stateMembers. The looked-up node becomes targetMember and its info targetMemberInfo, since both come from reference.TargetId. The loop variable in the final foreach becomes stateMember.

This is a rename only. The Remove calls, the dictionary writes and the yield order stay exactly as they are. The new names must not clash with member or memberInfo already in scope, and targetMember and stateMember are distinct from both. Nothing outside the method refers to these locals, so no other code changes. Existing tests that check the enumerated members and their order should still pass unchanged. No new test is needed beyond that.